The DALI bus code is full of explicit casts that do nothing: it narrows values that already have the right type and wraps byte literals and nulls in casts. This noise makes it hard to tell which conversions really truncate data and which are only decoration. Strip the needless ones so the real narrowing stands out, with no change to how properties are read or written or how result codes are checked.

When reading a property, the code calls create_dali_prop_read with nEleStartIndex and nEleCnt cast to short. The result-code scan compares pOpResult[i * 2 + 1] against (byte)0xf2. The knxbus layer does the same kind of thing: null is cast to Device or DeviceManagement, a ushort is cast to int before comparing it with zero, and 7 is cast to byte. Property_Write also casts nElementNo to ushort, and its comment says both arguments are truncated. For the DALI calls, I will probably rely on the element fields already matching the parameter types of create_dali_prop_read. If a field turns out wider, dropping the cast makes the compiler reject the call. I prefer that to a silent truncation, because it flags a real narrowing that I should then keep on purpose. For 0xf2, the byte from pOpResult is promoted to int, and 242 fits in a byte, so the comparison gives the same result with or without the cast.

Any cast that really narrows stays, such as the (byte) on nPropId and the (ushort) on nStartIndex. The Property_Write comment has to change so that it names only nStartIndex as truncated. I also want to drop the empty UnauthorizedAccessException check in the retry loop, since it does nothing. Tests should confirm three things: property reads build the same request as before, the result-code check still returns true when a 0xf2 entry is paired with the expected code, and APDU length handling is unchanged.